This control still refers to enum members by names that no longer match the names the rest of the GUI uses for labeling conventions, MEA families and raw-visualization states. The code should build again, and it should behave as before: the same default labeling convention and device family, and the same arrow-key handling on the raw replay tab while a replay is running.

Right now the graphs setup call gets ChLabelingConventions.Coordinates and MeaFamily.Quad. ProcessCmdKey checks for RawVisualizationStatus.Playback. The code around this control now uses different member names. Labeling conventions are None, Matrix, MultiChannelSystems and UserDefined. The replay control sets ReplayerOn when replaying starts and FullView when it stops. So Playback maps to ReplayerOn. The check still means: on ReplayViewRawTabPage, when the replayer is not running, non-arrow keys go to base.ProcessCmdKey and arrow keys go through the code below. Coordinates maps to Matrix, which keeps the matrix-style default. Quad maps to MeaFamily.Idea. That name is unclear to me, so I still need to check the enum definition to confirm it is the right family and not just a member that happens to compile.

I am only changing the references. I am not adding aliases or casts to integers, because those would hide a wrong mapping. Other files need the same treatment, and a build will catch any reference I miss. A test should check that arrow keys on the raw replay tab are handled only when the replayer is not on. It should also check that the default convention checks the expected menu item; from the other control's switch, Matrix probably maps to areaMenuDeselect.